The files under the Teilnehmer area of A1Verwaltung, and several neighbouring files in the domain layer, carry long lists of using directives. Many of them point at namespaces these files no longer reference. This clutters the headers, hides the real dependencies, and keeps the domain layer looking tied to legacy assemblies such as Telerik, System.Web and the old EF validation. Please clean these headers up without changing any behaviour.

The header of this service file imports Ical.Net, the iCalendar serializers, and a broad spread of domain namespaces: CampusModul, Configuration, Helpers, NSurvey, Statistiken, TeilnehmerForum, TeilnehmerRueckmeldung, the OnlineCampus view models, A1Interessent, Survey, Wissensdatenbank and Rueckmeldung. They have probably built up over time as code moved out into sibling services. The body probably only needs Ical.Net, CalendarComponents, the core and Teilnehmer view models, Protokoll, Verwaltung and EF Core, so I keep those and drop the rest. The same cleanup applies across the related files. In one of them that includes Azure blob storage, System.Data.Entity.Validation, System.Web.UI and Telerik.Web.UI, whose presence suggests a dependency the class does not actually have.

The risk is a build failure, not a silent one: an extension method, or a type resolved only through one of these namespaces. If such a using is removed, the build fails rather than the behaviour changing. Ambiguities between same-named types can also disappear, so a reference could resolve differently, and that needs a look. The static import of TeilnehmerService elsewhere stays in place. A clean build with no new warnings and the existing test suite passing is the check. No new tests are needed, since nothing functional changes.